The data-access classes name their local data-helper object inconsistently. The VIN, vehicle-image and fee classes call it `oueData`, and the system-settings class calls it `PrilaNia`, the same word as the namespace qualifier on `PrilaNia.csData` used elsewhere. Anyone moving between these classes has to re-learn the name, and a local that looks like a namespace is easy to misread. I want one plain, consistent name for this helper in every data class. Behaviour must not change: same SQL, same database files, same error handling.

In the VIN table class, each of the four operations builds a fresh `PrilaNia.csData` local called `oueData`. The operations are the select that fills the properties from the first row, the update, the insert that reads back a row, and the delete that goes through `UpdateDataVistaDB`. Each one sets `ConnVistaDB` from a `csGlobal` instance and sets `DatabaseName` to "DDVins.vdb3". It then assigns `SQL`, calls the matching VistaDB method, copies `ErrorReturn` out when it is non-empty, and finally sets the local to null. Nothing about that flow is wrong. The problem is only the name. The "oue" prefix has no clear meaning, and the same helper appears under other names in sibling classes. The worst case is the settings class, where the local is literally `PrilaNia`.

I am going to rename the local to `oData` in every method and leave everything else alone. I considered wider tidying while I am in these methods. That could mean renaming `oueGlobal` too, folding the repeated setup into a shared helper, or turning the trailing `= null` into something more idiomatic. Each of those either changes structure or pulls in more names than the complaint is about. A refactor that merges the setup would also risk touching the per-class `DatabaseName` values ("DDVins.vdb3" here, "DDVehImg.vdb3" for images, and none set in the fee class). So `oueGlobal` and `cGlobals` keep their current names, and the methods keep their current shape.

Before renaming, I need to make sure no method already has an `oData` local and that the class has no `oData` field. A field would make the rename silently switch some references to `this` without a compile error. In the settings class the local currently shadows the `PrilaNia` namespace. There the helper is declared as bare `csData`, so renaming it removes the shadowing without changing which type is used. I should also check whether any code in those methods qualifies something with `PrilaNia.` after the local is declared, because that reference would currently bind to the variable.

Every reference has to be covered: the declaration, the property sets, the `SQL` assignment, the call, both `ErrorReturn` reads, the `DataOut` reads in select and insert, and the final null assignment. If I miss one, the build fails rather than behaving differently, which keeps the rename low risk. The comments in the select method mention `ErrorReturn` and `DataOut` but not the variable name, so they stay valid.

The same rename also has to go through the other data classes. These are the vehicle-image methods, including the stored-procedure insert using `SetCommand` and the `SetParameter*` calls, the fee select, select-all, update, insert and delete, and the system-settings select, update and insert. Any remaining classes that follow this pattern should get the same treatment so that the name really is uniform. A project-wide search for `oueData` and for locals named `PrilaNia` afterwards should come back empty.

This is a pure rename, so a test should pin down that behaviour did not move. For the VIN class, a select with a matching VINRoot and VINYear should still populate the properties from the first row. A failed read should still copy the message into `ErrorReturn` and leave `dtDataOut` and the properties untouched. An insert should still pull the returned row from `DataOut`, and update and delete should still surface errors through `ErrorReturn`. A clean build with no new warnings is the main check.